The test world always builds every lesson's images from the same fixed colour map. That means no test can check how the coloring scene behaves when the map holds colours a little off from the palette, for example how part slicing treats near-matches within tolerance. Tests also have no direct way to read back the texture behind a named UI image after a stroke. Point-to-pixel conversion assumes every image has the default lesson width and height. Tests need to supply their own map for one run, inspect texture pixels by image name, and target images of any size.

Right now Start writes img_ico, img, img_map and img_trans for each lesson straight from MapColor. The img_trans pixel is clear wherever MapColor is clear and a faint black otherwise. At turns a texture pixel into a screen point by dividing the rect span by the constants Width and Height. Nothing here lets a test inject a different map, and nothing exposes the sprite texture of an Image found by name. Tests like the tolerance-slicing one, which needs pixels at 254 and 252 red, and the baby-mode cover checks that read underBacking's pixels after a stroke have no support.

I'll add a public static Map delegate that defaults to MapColor, and route all four Save calls through it, including the img_trans lambda. I want the swap to be a plain field rather than a parameter to Start, because the existing tests call Draw and Start with their current signatures. Leaking state is the risk: if one test sets Map, the next test's Start must not inherit it. So Start resets Map to MapColor once the lesson loop finishes. That makes an override good for exactly one Start, the one the test triggers right after assigning it. MapColor has to stay reachable, since the override composes with it for every pixel it doesn't special-case.

Texture(image) is a thin helper over Find<Image>(image).sprite.texture. It probably only makes sense once the scene has assigned a sprite. At gains optional width and height parameters that default to Width and Height, so existing callers keep their results. Tests should pin down three things: a custom Map actually changes the sliced parts, with the 254 pixel kept and the 252 one dropped; a later test gets the default map again; and strokes given through At land on the expected cover pixels.